The vector wrappers such as StdVectorInt still reference a NetBase in the NetC3D_PInv namespace through a using directive and fully qualified parameter types. Wrappers should consistently use Net.NetBase, the base they derive from inside namespace Net, so the bindings build and link objects against a single base type.

StdVectorInt derives from NetBase inside namespace Net. Its private constructor and its static CreateByNative still take a NetC3D_PInv.NetBase _link, and the file carries a using NetC3D_PInv directive. The sibling vector wrappers have the same pattern, and some also cast elements to global::NetC3D_PInv.NetBase when extracting the native pointer. Other wrappers already take Net.NetBase or an unqualified NetBase. The mix means the link parameter probably no longer matches the base constructor's type, or at best forces callers to juggle two base types.

I'll retype _link as Net.NetBase in both the constructor and CreateByNative and drop the using, so the plain NetBase in the class declaration can only resolve to Net. The other vector files need the same edit, including their pointer casts. Some wrappers gain defaults of null and false on CreateByNative. I'll leave StdVectorInt's signature as is apart from the type. A test should create a vector through CreateByNative, passing a Net object as the link, and confirm the build has no remaining NetC3D_PInv references.